After saving a claim's base in build mode, Revert still throws the work away and returns to the plan the claim was bound with, often an empty base. Revert should return to the most recent save so that saved pieces are not lost.

Today BindToClaim stores the starting plan in _boundPlan. For a claim, Revert clears the plan and reloads from that stored JSON. Saving a claim serialises the plan and passes it to ClaimBaseSaveRequested; _boundPlan is never updated. So once the player saves, Revert still goes back to whatever the chest was bound with. In the test that is an empty base, even though the hud already reports "Saving — 2 piece(s), 1 wire(s)…". The straightforward fix is to serialise once during the claim save, assign the result to _boundPlan, and send that same string to ClaimBaseSaveRequested. The Revert path stays as it is, and what gets saved is exactly what Revert restores.

I also need to update the BindToClaim param doc and the Revert comment so they say the revert target moves with each save. The local-file path for unclaimed bases still needs a look to see whether it needs the same care. For the test, after the save I call Controller.Revert() and check that Plan.Count is still 2 rather than 0.